The host that builds the minigame UI in code produces hierarchies whose child order differs from what the screens expect. In the sharpening window the hold button is created before the scale, labels and progress fill, so it sits behind them. In the result window the stats block and the "new record" badge come before the icon, title and texts. The grindstone UI also gets no audio source for its looping sound while the button is held. The built windows should stack like the real ones, and the hold-loop sound reference should be filled so the grindstone plays without a missing reference.

Right now the host code makes the "HoldButton" under the sharpen panel before it builds GrindstoneUI. The `.Set` chain then creates Scale, Title, Status, Progress, Mistakes and ProgressFill as later siblings, so the button is first in the panel and draws underneath all of them. The result window has the same problem: "Stats" and "NewRecord" are made before the MinigameResultWindow chain creates Icon, Title, Quality and Record, so they end up above those elements in the order. Neither one matches the intended stacking, and a test that walks the hierarchy or checks what is on top, including whether the hold button gets pointer input, sees the wrong layout.

The chained `.Set` calls create each child while their arguments are evaluated, so sibling order is simply the order of those calls. I don't want to fix this afterwards with SetSiblingIndex calls. That would be fragile and would hide the intent. I'll keep the value that `Build.Add` returns in `grindstone` and `resultWindow`, finish the part of the chain that makes the earlier children, then create the hold button, the badge and the stats root, and carry on with `.Set`. The hold button comes after ProgressFill. Record is followed by NewRecord, then Stats, and ContinueButton stays last. The existing field assignments do not change, only when each object is created.

On the same grindstone object I'll add an AudioSource and assign it to `holdLoopSource`. I think GrindstoneUI plays a loop through it while the button is held, so in the built scene it would otherwise be left unset. I still need to check how GrindstoneUI handles a null source. Tests should check that HoldButton is the last child of the sharpen panel and that the result window's children run Icon, Title, Quality, Record, NewRecord, Stats, ContinueButton. They should also check that `holdLoopSource` is not null and belongs to the GrindstoneUI's GameObject. Holding the button should then run with no missing-reference errors.